Across the feature set, code that needs a "no value" or "not set" double writes the sentinel literal -9.99e27 (or -9.99e+27) by hand. This file's catch-point stakeout workflow does it for top-of-stake elevation, the temporary offset-to-nail and the saved offset-to-nail, and then compares against the same literal. Meanwhile a shared missing-value definition already exists and other code tests with it. Scattered copies of a magic number are easy to mistype and can drift from the shared definition. The sentinel should come from one authoritative place, and this file's behaviour should not change.

In this workflow file, several doubles start out as a "no data" sentinel. The top-of-stake elevation is one: dtopofStakeElv in two places and dTopofStakeElv in another. Each is then overwritten only if m_stakedMeasurePoint[PointAttributes.TopOfStakeElv] is non-null. The same holds for dtmpOffsetToNail and savedOffsettonail, which hold the StakeCPSingleVOffsetToNail setting. That setting is saved and zeroed temporarily when StakeCPMethod is MethodSingleStakeBaseV. After GenerateReport, a check against the sentinel decides whether to write the saved value back through a WorkflowArgsQuickModifier. All of this uses the hand-typed literal -9.99e27.

The problem is not a wrong result today but duplication. The same magic number appears here and in many sibling files, sometimes as -9.99e27 and sometimes as -9.99e+27. Those two spellings denote the same double. The code base already has NLConstants, which exposes IsMissingValue, and other code calls it. So an authoritative missing value exists, and hand-copied literals bypass it. If anyone ever mistyped a copy, the restore-offset checks could silently pass when nothing was saved and write the sentinel into the user's offset-to-nail setting.

I'll replace each literal with NLConstants.MissingValue. One alternative is a private const in this class, as some sibling files do (MissingValueDouble, UndefinedValue and so on). That still duplicates the number. Where those siblings keep a named local const, I'll initialise it from NLConstants.MissingValue rather than the literal, which keeps their readable names. Another option is to switch the equality checks to NLConstants.IsMissingValue. That is tempting, but I don't know whether it tests exactly or within a tolerance, and switching could change behaviour at the margins. Keeping the exact != comparison against the constant is a pure refactor. I also need MissingValue to be a compile-time const rather than a static readonly field. The sibling const declarations such as NULL_POB_LOCATION need that to build, so I should confirm it when I check the definition.

The main edge case is the equality comparison itself. The restore logic in both the quick-modify block and the method around RoadStakeCatchPointObjModel depends on the sentinel being exactly the value the variable was initialised with. That holds as long as the initial assignment and the comparison use the same symbol. Routing both through NLConstants.MissingValue guarantees it. I must also confirm that NLConstants.MissingValue really equals -9.99e27. If it differed, values that other subsystems pass in as "missing" would no longer match. The existing use of IsMissingValue alongside the old literal in the integer attribute control suggests they agree, but I'll check the definition. The file also needs the namespace that holds NLConstants imported, if it isn't already.

The same substitution goes everywhere the literal appears. That includes return values such as CalculateSlope's default and the selected-point elevation getter, field initialisers such as m_dLastGoodElevation, resets such as m_lastSelectedStation, and the scattered station, location and elevation checks. Doing them together avoids a half-migrated state where some code compares against the constant and some against a literal.

For tests, I want to pin down that the offset-to-nail round trip still works. With MethodSingleStakeBaseV selected, StakeCPSingleVOffsetToNail should be zeroed during report generation and restored to its prior value afterwards. With other methods it should be left untouched. A second check should cover a measured point with no TopOfStakeElv attribute: the value passed downstream should equal NLConstants.MissingValue. Finally, a small assertion that NLConstants.MissingValue equals -9.99e27 guards against the shared value drifting.